Every frame, Update builds a fresh array of the five turn keys (Z, S, Q, D and the left mouse button) just to loop over them. That is a needless allocation each frame, and it feeds the garbage collector in a game loop. Key handling should stay exactly the same, without the per-frame allocation.

Right now Update loops over an inline `new KeyCode[] {...}` holding Z, S, Q, D and Mouse0. It checks each one with Input.GetKeyDown and adds any hit to `pressed`, which the physics step handles later. That array expression runs on every call, so each frame makes a small short-lived array. In Unity this kind of steady garbage can end up causing GC hitches. The key set never changes, so nothing is gained by rebuilding it.

I'll move the array into a static field next to `pressed` and loop over that field in Update. Static fits because the keys are the same for every instance. A foreach over an array doesn't allocate an enumerator, so the loop itself stays free of allocations. The order of the keys has to stay Z, S, Q, D, Mouse0, so entries land in `pressed` in the same order as before. Nothing else needs to change. A test should check that the same presses still end up in `pressed`, and a profiler run should show no per-frame allocation coming from Update's key check.